Loading a supplement's saved queries goes wrong: building the query list from the stored child entries does not reliably give exactly one Query per entry, so the list can fail to load or come out with extra items. Each stored child entry should produce exactly one Query.

The constructor creates `_queries` as a `PropertiedCollection<Query>` over `Properties`, then walks `Properties` directly, wrapping each child `PropertyCollection` in a `Query` and adding it to `_queries`. The comment claims this yields exactly one Query per child. But since `_queries` is built on `Properties`, adding to it probably writes back into the same collection I am enumerating. That can throw a modified-during-enumeration error, or feed newly added entries back into the loop. The collection may also already treat the existing children as its contents, so the adds would duplicate them.

My fix is to take a snapshot of the children first with `Properties.Cast<PropertyCollection>().ToList()`, clear `_queries`, and then add one `Query` per snapshotted item. Only snapshotting would stop the enumeration problem but could still leave duplicates, which is why the clear is needed. I still need to check that `Clear` on a `PropertiedCollection` behaves as I expect on the backing `Properties`. A test should load several children and assert that both the query count and the stored child count match the original count, and that an empty `Properties` gives an empty list.